In the program settings window, the click handler for the "on game" browse button still names its file picker with the designer-style default `openFileDialog1`. The handler should read cleanly with a short, meaningful local name, and picking a file should keep filling the on-game path text box exactly as before.

Right now `btnOnGame_Click` creates a WinForms `OpenFileDialog` in a local called `openFileDialog1` and clears its `FileName`. If `ShowDialog` returns `DialogResult.OK`, it copies the chosen path into `txtOnGameFile.Text`. The name `openFileDialog1` looks like leftover designer boilerplate, which is odd inside a WPF handler where nothing was placed by a designer. The fix is only to rename the local to `open`.

I'm keeping everything else as it is: the dialog type, the empty `FileName`, the check against `DialogResult.OK`, and the assignment to the text box. This is a naming cleanup, not a place to bring in a WPF file dialog or add filters. Since the variable is local, no other code references it and nothing else needs to change. A quick manual check is enough. Accepting a file should fill `txtOnGameFile`, and cancelling should leave it unchanged.